When a phase has no good subjects, its good-subjects page is taken out of the data-entry window. Clicking that phase's menu button then fails to open on a usable page. The window should open on the phase's poor-subjects page instead, so those entries can still be made and saved.

Right now the menu handler builds the connection string and sets TcMain.SelectedTab to the requested page tp, then shows fMain. If tp is a good-subjects page that was removed from TcMain because the phase has no good subjects, it no longer belongs to the control and cannot be selected. Before selecting, I check whether tp.Parent is Nothing. If it is, I look up the page in TcMain.TabPages whose name is tp.Name with "Good" replaced by "Poor". This relies on the naming convention pairing each good page with its poor one, and it probably assumes the poor page is still present. I chose this over adding separate poor-page handlers to each menu button.

On Mono, a page that replaces a removed selected page is not shown, so fMain's load loop now shows the selected page and hides the rest, instead of only hiding. A test sets grade 6 English to 20 so the intermediate phase has no good subject, then clicks the menu button twice. It checks that tpGETIPoor is selected and visible with one row both times, that the saved challenge is stored, and that no message boxes appear.